Several fields in the generated NF-e XML come out wrong. The contingency timestamp (dhCont) uses a 12-hour clock and carries no UTC offset. A UTC offset parameter stored as a positive number produces a malformed offset. Referenced third-party invoice series and numbers lose every zero, not just the leading ones, so "100" becomes "1". Recipient phone numbers are cut too short. Building the carrier block crashes when the carrier's city has no state. These fields should be correct, and the build should not fail on a missing state.

The offset handling comes first because dhCont will depend on it. Today the stored parameter is parsed as an integer, multiplied by -1, and placed after a "-0" prefix. A stored -3 gives "-03:00" as intended. A stored 3 gives "-0-3:00", which is not a valid offset. The sign in the stored value therefore matters, and whoever configures it has to know to enter it negative. Taking the absolute value makes -3 and 3 both give "-03:00". This assumes the offset is always west of UTC, as the fixed "-0" prefix already does. The prefix still only fits a single-digit hour, and that is worth a separate look. A value that is not an integer still falls into the catch and clears the offset, as the comment says.

dhCont is currently built from "yyyy-MM-dd", a literal T, and "hh:mm:ss". Lowercase hh is the 12-hour clock, so a contingency entered at 15:00 reads as 03:00, and there is no offset at all. I'll switch to HH. I'll append TimeZone when it is set and fall back to "zzz" when it is blank, so dhCont follows the same rule the comment describes for the other date fields. A test should freeze the server date at an afternoon hour. It should then check the string both with TimeZone set and with TimeZone empty.

For the referenced invoices, Pegar_Numeros extracts the digits and Replace("0", string.Empty) then strips every zero, which corrupts numbers like "100" or "2030". What is wanted is only to drop leading zeros, and TrimStart('0') does exactly that. An input made entirely of zeros still ends up empty, as it did before. That case probably deserves a check against what the schema accepts for serie and nNF. Tests should cover "000123", "100", and "0".

The recipient phone is cut with Pegar_Esquerda at 10 characters. That drops digits from numbers with an area code and a nine-digit mobile, and more once formatting characters are counted. I'll raise the limit to 14 and update the comment to match. The value is still only trimmed, not stripped of non-digits. Whether 14 fits the fone field's allowed length in the schema probably still needs confirming.

In the carrier block, the condition reads Cidade.UF.Sigla directly. The nested check for UF != null inside it never gets a chance to run, because a city without a UF throws before reaching it. Using UF?.Sigla makes a missing UF count as blank, so the block is skipped instead of crashing. The inner null check then becomes redundant but harmless. A test should build a note whose carrier city has UF set to null and confirm that generation completes. No other file needs to change.